The restore page keeps a history of past restores, shown in a grid and stored in restore_history.json. Today the history can only pile up. A user cannot wipe it and cannot take it out of the app. Users want two actions on that page. The first clears the whole history after a yes/no confirmation. The second saves it to a CSV file for reports or support. The CSV should match the format users already get from the SQL activity page's export so both files open the same way in Excel.

RestorePage already holds the history in `_restoreHistory`. It writes it with `SaveRestoreHistory` and reads it back with `LoadRestoreHistory`, and `GridRestoreHistory` shows the entries. Nothing lets the user act on the list as a whole. Clearing needs a Turkish yes/no prompt through `LocalizedMessageBox`, and it stops on anything other than Yes. Once confirmed, I empty the list, save it, and load it again rather than only clearing the collection. That way the grid shows what the file really holds after the write. If the save quietly keeps old data, the user sees that instead of a false empty grid.

For the export, the SQL activity page already quotes fields with a private `Csv` helper that doubles embedded quotes. I'd rather reuse it than copy it, so I'll change it from private to internal on `SqlDatabaseActivityPage` and call it from here. The layout should match that export: fields separated by semicolons, every field wrapped in quotes, and the file written as UTF-8 with a BOM so Excel reads the Turkish characters correctly. The header row comes from `GridRestoreHistory.Columns` headers, so renamed columns carry through. The data fields are `Time`, `Source`, `BackupItemName`, `Type`, `Target` and `Status`, in that order. This only works if that order matches the grid's columns, so I need to check it in the XAML.

The edge cases are these. An empty history shows an information message and no file dialog. A cancelled dialog does nothing. Null values and null headers become empty strings. The default file name carries a timestamp. The two buttons still need wiring in the XAML. A test should check that a value containing quotes or semicolons comes out as a single properly quoted field, that the file starts with the BOM, and that clearing leaves an empty JSON list on disk.